The generated DB ID wrappers, AdvertiseLoopID among them, cast the result of getEnd() to int wherever they compare against it. getEnd() already returns an int, so each of these casts does nothing and only clutters the bounds checks in IsValid, IsActive, Clamp and GetClampValue. Remove the redundant casts across the ID types so the checks read plainly. Behaviour must stay exactly the same.

In AdvertiseLoopID, getEnd() gives the table's record count, and it is already an int. Even so, IsValid, IsActive, Clamp and GetClampValue all write the comparison as "(int)getEnd()". Sibling types have the same habit, such as TestmodePageDataID, TestmodeParameterID and the TitlePlayer* IDs. The TitlePlayer types go further and cast the literal zero as well, as in "(int)0". These casts change nothing, because the compiler sees the same int either way. They only suggest that getEnd might return an enum, which is misleading. I am dropping only the casts on getEnd() and on literals. The "(int)_value" casts and the "(int)Def.Begin" casts stay, because those really convert from the Def enum.

The semantics must stay the same. IsValid keeps its half-open range from Begin up to getEnd(), and IsActive still excludes Begin. Clamp still snaps high values to Def.Loop3, and GetClampValue still returns that value's int without touching _value. Because the edit is purely syntactic, a test only needs to pin down that these methods return the same results as before. Useful cases are Invalid (-1), Begin, the last row, a value at the record count, and an empty table. The other ID files that are not changed here probably need the same sweep so the pattern is consistent across the project.